When I type a delivery number into the main order grid and then open one of the settings dialogs (such as the blacklist) and confirm it, my unsaved edit is lost. After the dialog closes, the grid should keep my edit, and saving afterwards should still work.

ReadDatabase reloads the config tables and then replaces dtOrder_all with a fresh query of 受注T. Several dialogs call it on OK: the blacklist dialog, the other settings dialog in this file, and one in another file. Because of that, any edit still pending in the grid is dropped without warning. I will call DB_Save before the reassignment, guarded on dtOrder_all being non-null so the first load is unaffected. That saves the edit instead of discarding it. I prefer this to asking the user, because every caller of ReadDatabase gets the fix and the dialogs need no extra handling.

Once dtOrder_all is replaced, the grid may no longer reflect the new table. So after each of these ReadDatabase calls I will rerun treeView1_Dysp with the selected node's Name, or "新規" if no node is selected. The test should type a number, confirm the blacklist dialog, check that the database holds that number, then edit again, press the save button, and check that the second value is persisted.